When the device reports unit code 1019, the batch draining velocity is labelled "m/h" and capped at a metre-based maximum. It should show feet per hour with the matching upper limit, so users see the correct unit and can enter or read valid values.

Right now the `unit.Value == 1019` branch assigns `BatchInfo_DrainingVelocity.Unit` a `LocalizedString` keyed "Meter_per_Hour_m/h" with display text "m/h". It sets `Max` to 359999.65e+3f and `Min` to 0. For this code the velocity should be in feet per hour, so both the label and the range are wrong. A value in ft/h is about 3.2808 times its metre figure, so the current cap is also too low for ft/h. The branch comment says "BBL/h", which is unclear for a velocity field. It probably needs a separate look, but I'm only correcting the unit and limit here.

I'm switching to the "Foot_per_Hour_ft/h" resource entry, its own identifier, and the "ft/h" display text, all under the same "DeviceModelResources" and "UNIT" arguments. I'm converting the max rather than picking a new round number: 359999.65e+3 × 3.2808 ≈ 1181.10070e+6, so I'm using that and the range stays equivalent. `Min` stays 0. I still need to confirm that the ft/h resource key and identifier exist in the resources. A test should check that unit 1019 produces the ft/h label and a max of about 1181.1e6, and that the neighbouring 1010 (kg/h) branch is unaffected.